Tests put the hero's HP, max HP, gold, diamonds and level straight into its data fields. Nothing then checks how the game handles the server's property and level replies. The tests should give the hero these values through those server replies, the same way a real server does.

Right now the tests set Hero.Data.hp_max, HP, gold, Diamond and level by hand. An older comment says the property replies have no parser yet. That skips the reply handling, so a bug there would go unnoticed. The Link helper already lets a test send a command with typed fields through Send. I'll add two helpers to it. The first sends 100140: a short count of pairs, then each HKPropertyType key and its value. The caller passes the pairs, and the helper works out the count as half the argument length. HP and max HP have to go as long and the others as int, so callers pass 1000L and the helper doesn't convert anything. The second sends 100017 with the level plus the hero's own curr_exp and next_level_exp. That way only the level changes.

A level reply probably opens the PlayerLevelUpgrade window. Tests that set a level will need to close it afterwards. Every test that wrote these fields by hand needs to switch to the helpers, including the ones that restore the old values at the end. The tests should check that the hero's values really come from the reply, for example HP reading 500 after the revive.